Some places that need a price comparison for one customer and one sales line have no list of sales details or total retail amount to pass, yet `ComparePrice` requires both. Those call sites should be able to get the member price comparison without passing those two values.

`ComparePrice` takes the customer, the sales detail, a default `returnVal`, the full `lstSalesDetail` and `ttlRetailAmt`. All five are required. The comment says `returnVal` comes back whenever no rule overrides it, and `result` holds the member price worked out in the PriceLow branch. The list and the total probably only matter for rules that look at the whole sale. A caller pricing a single line has neither value, so it has to invent one or cannot compile.

I'll make the last two parameters optional, with `lstSalesDetail` defaulting to null and `ttlRetailAmt` to 0. That keeps every existing call as it is. Adding an overload would copy the signature for no gain. The risk is that any use of `lstSalesDetail` in the body could now see null, so each use needs a null check. A total of 0 must also not wrongly trigger or block any threshold rule. A test should call it with only three arguments and confirm it returns either the PriceLow member price or `returnVal`, and does not throw.